The performance service that collects customer events reads poorly in a few places. A variable named `utcNow` actually holds local time, which contradicts the comment right above it and invites someone to "fix" the wrong thing. The SQL text is held in a variable called `t`. The expiring-life-insurance entry is called `nac`, which says nothing about what it is. There is also a needless empty list allocation and a stray double semicolon. I want these cleaned up so the names match what the code does, without changing any behaviour.

Right now the customer loading method creates an empty `List<decimal>` for `MAIDs` and then replaces it straight away with the result of `Connection.ExecuteList<decimal>`. The first allocation serves no purpose, so I'll declare the list at the point where the query result arrives. The call to `AddWvlEreignis` for "WvlVertraege" ends with `; ;`, a leftover empty statement. I'll drop it. Neither change affects the employee lookup or the `MAIDs.Count > 0` guard that skips all queries when no employee matches.

The name that matters most is in `AddWvlEreignis`. The local there is called `utcNow` but is assigned `DateTime.Now`, and the comment says local time is used on purpose so the range ends at today's date. That mismatch is a trap. A reader trusting the name might switch to `DateTime.UtcNow`, and around midnight that could move the upper date bound by a day. I'd rather rename the variable to `now` than change the value, because the comment states local time is intended. The formatted value stays `yyyyMMdd`, so the procedure call is the same. In the same method, the command string `t` becomes `sql` and is passed to `Connection.FillAsync` under that name. The string itself, with the procedure name, the joined employee IDs, `null`, the fixed start `'17530101'`, today's date and `'Oskar'`, stays exactly as it is.

Further down, in the loop that builds `K.AuslaufendeLVDto` entries, the object is called `nac`. It is probably copied from a similar block for another event type. It describes an expiring life insurance contract, so `lv` fits better. Its use when it is added to `m.Ereignise[K.Ereignis.AuslaufendeLV]` has to be renamed too. These are all locals, so nothing outside the file depends on them, and no signatures change.

Because behaviour must stay the same, there are no real edge cases beyond making sure every use of a renamed variable follows the rename, which the compiler will catch. For tests, I'd want existing coverage of the customer and event loading to keep passing unchanged. If there is a test that captures the executed SQL, it should still show the same procedure call with today's local date in `yyyyMMdd` form. That is worth pinning so a later "UTC fix" can't slip in unnoticed.